When a fork is queued and more tiles are queued after it, both branches should get all of those follow-up tiles. Today, queueing two switch tiles after a fork seems to give them to one branch only, leaving the other branch short or empty. Each branch should build the full queued sequence on its own, so courses look the same whichever branch the runner takes.

When RoadController splits the pending creation queue into the two fork queues, it adds the same RoadCreationQueueItem instance to both _TQueue_1 and _TQueue_2. The two branches then share one item. Probably, building a tile lowers the item's quantity in place. If so, whichever branch builds first uses up the shared count, and the other branch gets fewer tiles or none. The fix is to give _TQueue_2 its own item, built from the original's type, quantity and enableZScale. _TQueue_1 can keep the original, provided nothing else still reads it after the split. Copying by hand is simpler than adding a clone method. I still need to check that these three constructor arguments cover every field the item carries, or a copy could quietly lose state.

The test in RunRoadTests should prove that each branch gets its own full count. It listens to RoadController.OnCellCreated and records every cell that is not on the main queue. It clears the record once any earlier fork has passed, then queues a T_Tile followed by two I_Tile_Switch. Once the runner reaches the fork, the first four recorded branch cells should be switch tiles alternating T_1, T_2, T_1, T_2. That means two for each branch, not two shared between them.